The payroll tests set up most of their fixture data by writing rows straight into the database. That covers parties, work orders, professional tax slabs, employees, attendance, deductions, advances and fines. Those rows never pass through the API endpoints the application uses to create them, so the tests can pass on data the real jobs would reject or store differently. They also miss breakage in those write paths. I want every row that some job owns to go in through that job's endpoint. Only tables that no job writes (company, state, site, designation, department) should still be seeded directly.

Right now `NewPlace`, `NewEmployee` and `Attendance` in the payroll tests are static helpers built on `Db.Insert` and `Db.Exec`. The test that checks deductions also does raw inserts into `EmployeeDeduction`, `EmployeeAdvance` and `EmployeeFineAndDamage`. The SQL hard-codes column lists and values by hand. For example, the party row gets `DistrictId, CityId, AreaId = 1, 1, 1`, and a small `Sql` helper quotes nullable strings. None of these rows go through the controllers' own validation or defaulting. If a controller sets a field the calculation later relies on, or refuses some input, these tests never find out.

Other test classes are moving the same way. A shared static `Jobs` class now holds the post-then-find-id helpers such as `AddParty`, `AddWorkOrder`, `AddEmployee` and `AddEmployeeCategory`. Parties and employees already use it. So the parties, work orders and employees here should come from `Jobs` rather than from local copies. Each helper posts through the endpoint and then reads the new id back from the list or drop-down by the unique name, so `Unique(...)` names still matter. For an employee, the lookup is keyed on the code, so I generate the code once and pass it both to `AddEmployee` and in the body.

The rest have no shared helper yet and occur only here. These are the P-tax slab, attendance, deduction, advance and fine-and-damage rows. For them I post inline to `/api/ProfessionalTaxSlab`, `/api/EmployeeAttendance`, `/api/EmployeeDeduction`, `/api/EmployeeAdvance` and `/api/EmployeeFineAndDamage` and call `EnsureSuccessStatusCode`. None of their ids are read back, so no lookup is needed. Attendance posts as an array of one, because the endpoint takes a batch. For slabs, deductions and advances, a small tuple array with a `foreach` keeps the several rows each test needs readable. The other-state slab (`state + 100000`, tax 999) must still go in, because the P-tax test relies on it not counting. Whether the slab endpoint accepts a state id that has no row behind it needs a check. The advance's month string "5, 6,7", with its odd spacing, has to reach the server unchanged, since the deduction logic parses it.

Company, state, site, designation and department stay as direct inserts, because no job writes them. Moving to HTTP makes the helpers async instance methods, since they now need `_client`. Every call site in the tests must then await them, including the nested `await NewEmployee(...)` passed into `AddEarning`. `Sql` is no longer used and goes. The employee body needs fields the endpoint probably requires and the raw insert left out, such as `contactNo`, `permanentDistrictId` and `permanentPincode`. Whether these are enough is something a first run will tell.

The work order passes the same dates as before, 2200-01-01 to 9999-12-31. The calculation tests use years beyond `Year`, so the order must still cover them. The party is now created with the test's company, which the old insert did not set. That should be fine, or better.

The tests themselves should not change in what they assert. The same earnings, the P-tax split by slab and state, and advances spread over "5, 6,7" against June should all still come out as before. What the change newly pins down is that these endpoints accept the fixture data. Any failure will now show up at setup through `EnsureSuccessStatusCode`, not as a confusing mismatch later in the calculation.